The results page handlers use confusing local names. The tap handler calls its event argument `a`, and the item-appearing handler calls the current and last results `race` and `_lastRace`, though they hold `ResultModel` items and are not races. Related pages have similar leftovers, such as `itemAux` and raw notification type numbers. I want the names to match what the values are, so the paging and tap logic reads correctly. Behaviour must not change.

In `ItemTapped` the parameter is named `a` instead of the usual `e`, and its `Item` is cast straight to `ResultModel`. Further down, both paging branches cast `args.Item` to `ResultModel` and compare it with `ViewModel.Runners.Last()` or `ViewModel.MyResults.Last()`. A match executes `NextPageRunnersResults` in the runners branch, and the personal-results branch is gated on `LoadMoreMyResultsVisibility`. The locals are called `race` and `_lastRace`. That is misleading, because these are results, and the underscore prefix looks like a field even though it is a local. I'm renaming them to `result` and `lastResult`, and the parameter to `e`. This is purely a rename: the casts, the `==` comparison against `Last()`, and the visibility checks all stay exactly as they are.

I'm doing a plain rename rather than tidying the logic, for example swapping the direct cast for a safe `as` cast. The point is that behaviour stays identical, and the existing comment already notes that the direct cast throws on a foreign item type. The same cleanup applies elsewhere. The scheduler's `itemAux` becomes `currentItem`, and a temporary stack is returned inline. The notification page compares `Type` against `NotificationType.Friend` instead of `0`. I still need to confirm that `Friend` really has the value 0, or that `Type` is declared with that enum, so the comparison keeps its meaning. There is nothing new to test. The existing behaviour to keep is that the next page is requested only when the last item appears, and that a tap still shows the action sheet.